Signing up and logging in ignore whatever the player types as a password. The game always sends one fixed shared password to the web service, so accounts have no real password of their own. The web service should receive the password typed on the register and login screens. The test helpers that drive those screens should let a test supply a password, so this can be checked end to end.

Today SignupScreenManager hard-codes the password it passes to WebService.instance.Login and WebService.instance.Signup. The password fields on the screen have no effect. I am switching both calls to read LoginPassword.text and RegisterPassword.text. The comment on GameManager.GetLoginPassword also needs rewording. It should say the typed password is not kept, so a remembered login goes out with the empty remembered password. That behaviour does not change here. In the test driver, FillRegister and Login only type the name, email and country. There is no way to put anything into RegisterPassword or LoginPassword.

I am adding an optional password parameter to FillRegister, Register and Login. It defaults to null, and the field is only typed when it is not null. This mirrors how the country is already handled, and existing callers keep their behaviour without edits. Register forwards the password to FillRegister. With no password typed, those callers now send whatever the empty field holds instead of the fixed string. That probably still works against the test web server, but it is worth a look. A new test should register with a password and check that the stored user's Password equals it. It should then log in from a fresh Game with that same password and reach the profile screen.